In the XMP schema classes, contact-info and resource structures are passed around as arrays of an element type named EVC. That name gives no hint of what the type is. Structure fields should use a readable type name so the IPTC core and media-management code is easier to follow.

Today the IPTC core getter fetches a contact-info structure through JC(text, name, text3) and receives an EVC[]. If that is non-null, it wraps it in an ImGearXMPContactInfo. The setter VC unpacks contactInfo?.TD() into an EVC[] before writing. The media-management reference and resource-event accessors follow the same pattern. The name EVC is opaque. Since the base class is gaining StructureField-typed JC/LC and GetStructureElements/SetStructureElements wrappers, these local variables have to be retyped to StructureField[] so they match what JC returns.

I keep calling JC rather than switching to GetStructureElements. Both delegate to GetStructure, so behaviour is unchanged, and the edit stays minimal. The null checks and the null-conditional on TD() remain as they are. TD() on ImGearXMPContactInfo, ImGearXMPResourceReference and ImGearXMPResourceEvent, and their array constructors, probably need the same retyping, which I still need to check. A test should round-trip a contact-info structure and a resource reference, and confirm that a missing property still yields null.